Each render panel has its own pitch dial, but the program treats the dial as one shared widget. As a result, the render panels end up bound to the same dial. Each render panel should resolve and drive its own pitch dial, the way each list already gets its own pager. The light setting's sun handles should keep their current behaviour.

The set s_OwnParts lists the widget types that every panel carries a private copy of in its prefab. That is why PageManager, PageController, DropDownTemplate, OptionSelector, AssortPanelCtl and the others are never treated as one shared instance. RenderAngleScalerController is not in that set. I believe that means every render panel's pitch dial is probably handed the same shared instance, instead of the copy sitting in that panel's prefab. The fix is to add the type to the set. That matches how the pager and drop-down are already handled, and it avoids special-casing the render panel in the lookup code.

One thing needs a check. The light setting's sun handles might use the same controller type. If they do, adding the type could also change how those handles resolve. I should confirm how the light setting obtains its handles before relying on this. A test should open two render panels and show that turning one dial leaves the other unchanged, and that the sun handles still behave as before.